When a user clicks through comics quickly, the detail pane can show the wrong data. If the full record for an earlier comic comes back after another comic has been selected, it overwrites the newer selection's description, metadata, favorite and want-to-read state. Also, when loading fails, the buttons and heart reset to "not set" but the cached favorite and want-to-read flags keep their list values, so later toggles can act on state that does not match the screen. Replies for a comic that is no longer selected should be ignored. On failure, the flags should reset along with the UI.

Today SelectComicAsync first fills the pane from the list record. It then awaits ComicAsync, and the first thing it does with that result is assign _selectedComic and write the description and meta text. After that it awaits FavoriteStatusAsync and WantToReadStatusAsync, but only when Viewer is null, and writes the flags and button labels. Nothing checks whether the user picked another comic during any of those awaits. A slow reply for comic A can therefore overwrite _selectedComic and the pane after comic B is selected. Because the status calls run after _selectedComic has already been reassigned, the data can also get mixed. In the catch block the labels and heart go back to "not set", but _selectedIsFavorite and _selectedIsWantToRead are left alone. The button captions then disagree with the flags that the toggle handlers probably read.

My fix is to do all the awaiting up front into locals: the detailed record, isFavorite and isWantToRead. Then I compare _selectedComic?.Id to comic.Id, and only if they still match do I write _selectedComic, the text, the flags and the visuals. That gives one staleness check at a single point with no awaits after it, so the state is applied atomically from the UI thread's point of view. Comparing by Id is right because _selectedComic is presumably set to the list record at the start of this method, and it gets replaced by the detailed record once the check passes, so reference equality would not work. A cancellation token per selection would also work, but the API methods may not take one, and the Id guard is enough.

The catch block needs the same guard. A failure for a comic that is no longer selected should not reset the newer pane. When the comic is still selected, both cached flags should go to false along with the labels. The doc comment should say this. A test should select A, let ComicAsync for A stall, select B, and complete both, and then assert that B's data and flags stay in place. It should also check that a failed request on the current selection leaves both flags false.